The grid tests check that a region is picked from a cell's drop-down with the keyboard only. Nothing checks the mouse path in a grid open for editing: clicking a cell should drop its list under it, and clicking an item should write that value to the cell.

The existing test in BaseGridTests drives the Region column's list with keys through Raise on OnKeyDown, then asserts "S" lands in row 0. That never shows whether a real click opens the list, or whether a click on an item commits it. Synthetic raises of mouse handlers would skip Mono's own hit-testing. So I want real pointer input on the screen, the way a user gives it. I add a Click helper to the framework UI module that moves and presses through XTest, flushes and pumps.

In the test I set AllowUpdate to True. I take the display rectangle of row 1, column 1 from View(grid) and click inside it. Then I click about 6 pixels below its bottom edge, which should be the first item of the open list. I assert that data row 1's Region becomes "N".

The offsets rely on the list opening directly under the cell. They also rely on "N" being the first item. Both probably need a check against the column's value list.